Two problems affect the serial communication class. Choosing the n_8_0 data format sets a stop-bits value that the serial port rejects, so the port cannot be configured. The read loop can also go past ReadTimeout if bytes keep trickling in without the message completing. Both should behave reliably.

For EFAComEnumsDataFormat.n_8_0, the format switch assigns StopBits.None to CommStopBits. .NET's SerialPort throws when StopBits is set to None, so this format cannot be used. The closest valid setting is StopBits.One, and the data bits and parity stay as they are. That makes n_8_0 the same in effect as n_8_1, which is probably acceptable. I should check whether anything compares CommStopBits against None elsewhere.

In the receive loop, the stopwatch is checked against ReadTimeout only inside the branch where BytesToRead is zero. If a device keeps sending bytes but never completes the frame, vollstaendig stays false and the loop never times out. I'll move the elapsed-time check to the top of each iteration so it runs whether or not data is waiting. The empty case still sleeps 1 ms and continues. A test should confirm two things. A steady stream of incomplete data ends the read after roughly ReadTimeout. Configuring n_8_0 opens the port without an exception.